The capture service base class no longer builds against the current shared libraries. The camera provider factory's lookup now hands back the provider through an out parameter instead of a ref one. The live-view quality setting no longer has a "Default" value. A namespace the file imports has gone away. The class is also large enough that the capture flow (taking a photo or video into an entry) is hard to find and review. It should build cleanly again, keep the same camera behaviour, and have the capture flow kept on its own.

CaptureServiceBase calls _factory.TryGet in three places with a ref provider argument: when building the list of supported camera type ids, when opening a camera from a saved entity, and when enumerating devices for a type. The factory's signature now appears to use out, so each call site has to switch to out. Each caller already declares provider as a nullable local set to null. Two of them guard with "|| provider == null" before use, so the behaviour on a missing provider stays the same: null or an empty list, with no CameraError raised.

When the camera opens, the code only pushes a live-view quality to the device if the entity's value differs from the baseline. That baseline member was LiveViewQuality.Default, and it now seems to be called Normal. Comparing against Normal keeps the same intent: skip SetLiveViewQualityAsync when the user never changed it. I need to confirm that Normal really is the old default value and not a different level. If it is not, stored settings would start triggering calls they did not trigger before. The using for GalriVio.BaseClassLibrary.Core.Models is no longer needed here and probably no longer resolves, so it goes. Similar dead usings in neighbouring view models and device code get the same cleanup.

I am making the class partial rather than adding another service. That lets CaptureAsync and its branches move into a sibling file while still sharing the protected state: the selected camera, the record CTS, the camera-triggered photo slot and the disconnect guard. Splitting it into a new type would mean exposing all of that. Tests should pin three things. A missing provider yields an empty device list. An entity at the Normal quality does not call SetLiveViewQualityAsync. A non-Normal quality does call it.